The two duel referees, single-player and versus, are separate classes that each copy the same wait, signal and clash-timer logic. Code that drives either mode has to treat the referee as an untyped value to reach their shared fields. I want both referees handled through one common, typed interface, so the copied logic lives in one place and callers get compile-time checking.

Right now Program picks the referee with a conditional. In versus mode it looks up GameManager2, otherwise GameManager, and it stores the result in a `dynamic` because the two classes share no type. Both of them duplicate the GameState enum, the state, inputAccepted, isClashing and currentTimer fields, the wait and clash settings, and the Update loop. I'm moving all of that into an abstract DuelManager. Each referee keeps only its own judging, done in AfterSignal and EndClash.

Once both derive from it, Program no longer needs the branch. It can call FindFirstObjectByType<DuelManager>() and hold a typed DuelManager, since each scene probably has only one referee. This does assume that nothing else in a scene derives from DuelManager, which I still need to check. The `humans` array stays `dynamic`, because the player controllers still share no base type. That is separate work. Anything Program reads on manager has to exist on DuelManager itself, or the build breaks. A test should run both modes and check that the right referee is found, that its state moves from BEFORE_ROUND to IN_ROUND after the wait, and that currentTimer advances.